CareerStageData has redundant noise: null checks on DriverNameAndScore cast the field to object first, and SerializeToJson calls ToString() on a value that is already a string and parks it in a temporary. Similar leftovers exist in other files. This should read cleanly, with no change in behaviour for career saving, loading or scoring.

UpdateResults, the method that takes seriesId, and ResetScoreData all start by creating DriverNameAndScore if it is null, but each test casts the field to object first. DriverNameAndScore is a Dictionary<string, int>, and as far as I know Dictionary does not overload ==, so a plain null check is already a reference comparison. Dropping the cast leaves the result unchanged. SerializeToJson already assigns the JsonWrapper.SerializeObject result to a string, so the ToString() call and the local json variable add nothing. I will return the call directly.

One edge case: if SerializeObject could ever return null, the old ToString() would throw, while the new code would return null. That probably never happens for a real CareerStageData, but it is worth checking what the callers expect. PlayerCareerStatusData.SerializeToJson gets the same cleanup, and the other small redundancies elsewhere get removed too. A test should pin down two things: a serialize then DeserializeFromJson round trip gives the same data back, and UpdateResults or ResetScoreData on an instance with a null DriverNameAndScore creates the dictionary and fills it.